The bulk edit grid lets a user copy a cell and paste it, but nothing checks that the paste reaches every selected row rather than only the current one. If a later change breaks this, users filling in stock amounts for many flavors at once would quietly get one row updated and the others left as they were. I want an automated check for the multi-row paste.

BulkEditForm already has copy and paste menu handlers, copyToolStripMenuItem_Click and pasteToolStripMenuItem_Click. They probably work today, since nothing outside the test file needs to change, but no test covers pasting one copied value across a multi-row selection. So I am adding a test, not changing the form. I set up three TPA flavors with distinct stock amounts, 11, 25 and 3, so a partial paste can't pass by chance. I show the form so the grid is built and its rows bound, then find dataGridViewIng by name. I locate each row by its DataBoundItem, not by index, so the test does not depend on row order or sorting.

The steps copy what a user does. Make strawberry's IngAmountInInventory cell current and copy. Make vanilla's cell current, which should reset the selection to that cell. Add cream's cell to the selection and paste. Setting CurrentCell before marking cream selected matters, because doing it the other way round would probably drop cream from the selection. I call EndEdit so any pending edit is written back to the bound Ingredient objects. I then assert on AmountInInventory for all three, strawberry included, so the test also shows the source row is unchanged and the value lands in both targets.